In the example Gameplay scene, the buttons look right but do nothing. Resume, Options, Back, Restart, Title and Quit, and the debug menus' paging, have no click handler, so a test that sends onClick to them has nothing to check. The scene also presets lists on the AIs, the camera manager, the shader fader and the hazard's attack collider, which hides whether the game sets these up itself. The pillar that should fade is not between the camera and player 1, and the Wwise global object does not survive a scene change. The scene should wire clicks the way the real game does.

Right now the `Button` helper builds an object with an `Image`, a `Button` and a TMP label and returns the GameObject. The callers then add a script such as `RestartTest`, `ReturnToTitleScript` or `QuitGameButton` to it. Nothing ever calls `onClick.AddListener`, so sending onClick through the host fires an empty event. Resume, Options and Back have no script at all. The two debug menus contain only static "Debug: actors" and "Debug: abilities" texts, so `DebugMenuChange` is attached but nothing drives it.

The fix I want keeps the helper as the single place that makes buttons. It will take a `Func<GameObject, UnityAction>` and get the action from it before the `Button` component is added, then register that action in the `Button` setup callback. A caller that needs a script on the button can add it inside the lambda and return its `Activate` method. A caller that targets something elsewhere, such as `gameManager.PauseGame` or a `SwitchMenu`'s `ChangeMenu`, ignores the argument. The helper then returns nothing. I prefer this to keeping the return value and adding listeners at each call site, because then every button would need two statements, and forgetting one is exactly today's bug. I still need to check that `Activate`, `PauseGame`, `ChangeMenu` and `ChangeDebugMenu` exist with the signatures these calls assume.

Wiring in this style forces some reordering. Resume needs the `GameManager` instance, so I will create the GameManager object and component before the UI and set `resultCanvas` afterwards, once the result canvas exists. The `SwitchMenu` components have to be kept in locals so Options and Back can point at them. `DebugMenuChange` has to be added before the Next/Back buttons that call `ChangeDebugMenu` with the other menu. `debugMenu2` still starts inactive, and `volumeMenu` still starts inactive.

I am dropping the hand-made lists: `Enemies` and `Allies` on the AIs, `currentCameraTargets`, `StoredObstacles` and `MarkedForDeletion` via `Host.Set`, and `collidersInRange`. The game's components probably initialise these themselves. If they don't, building the scene should expose that rather than hide it. I need to confirm this per class, because a null list there would show up as an exception on the first frame. Vovk still needs its `Model` set by hand.

Two scene details change as well. The Wwise global object gets `DontDestroyOnLoad`, matching what the Wwise integration does, so it lives through restart and return-to-title. I will have to watch how this interacts with `WwiseGlobalInstanceController`'s instance count when a scene is loaded again. The Gameplay tests' `Play` helper resets that static itself before each start. The pillar currently stands at (4, 0, -4) with a 1×6×1 box. I am moving it to (3.4, 0, 1) with a slimmer 0.8×5×0.8 collider, still on the "Inanimate Object" layer, so that it lies between the camera and player 1. I should still confirm against the ray `PlayerViewObstructionDetection` actually casts that it hits.

Tests should press each button through the host and check the outcome. Resume toggles pause. Options hides the pause menu and shows the volume panel, and Back reverses that. Restart reloads Gameplay from both the result and pause screens. Title loads the title scene, and Quit requests quit. Next and Back swap the debug menus. Another test should check that the pillar's fade material drops below full alpha while player 1 stands behind it, and that the WwiseGlobal object survives a scene change.